The level commands in LevelManager (advance, select, reset) always act on the 9x9 level, whatever sudoku type is current. Advancing also has no upper limit, so the stored level can pass the number of levels. Each command should act on the current type's level, and advancing should stop at that type's maximum, so progress in other modes is kept right.

Right now ResetLevel, LastLevel and SelectLevel all read or write GameDateManager.CurSudokuLevel9x9 directly and ignore curType. LastLevel increments with no bound, so the value can go past MaxLevelOf9x9. SudokuManager.GetCurLevel and SceneFolder.StartScene already switch on the type, but each does it with its own switch. StartScene's switch has no cases for 8x8 and Multi, so those types fall through to 9x9. I'm adding a ref-returning GameDateManager.CurSudokuLevel(type) and a MaxLevelOf(type). LevelManager can then assign through the one accessor and compare against the type's maximum. The other two switches collapse into single calls, which also covers the missing cases in StartScene.

LastLevel advances only while the level is below the maximum, so calling it at the maximum does nothing. The "level" command in Program should check its range against MaxLevelOf(levelManager.curType). The test should set curType to Sudoku4X4 and check the following. Advancing changes the 4x4 level. Advancing at MaxLevelOf4x4 stays put. Resetting leaves 4x4 at 1, and the 9x9 level also reads 1.